The click-handling code in bowAndarrow, and a few other scripts, carries redundant casts that IDE and analyzer tooling flag as noise. The casts should go, so the code reads cleanly and produces fewer warnings, while gameplay behaves exactly as before.

In both mouse-click handlers of bowAndarrow, the result of Camera.main.ScreenToWorldPoint is a Vector3, and it is explicitly cast to Vector2 before being stored in a Vector2 local. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, the same as the explicit cast. So the cast changes nothing and only adds clutter. Assigning the Vector3 straight to the Vector2 variable gives the same value, and Physics2D.RaycastAll receives identical arguments. I could switch the local to Vector3 instead, but RaycastAll takes Vector2 anyway, so keeping the Vector2 type is the simpler choice.

I am doing the same sweep elsewhere. In CameraManager, only one operand needs a float cast for float division. The generic Instantiate already returns GameObject, so the "as GameObject" in GameManager and Arrow is redundant. Arrow's angle line also has a stray double semicolon. None of these should change runtime results. A check should confirm that everything still compiles and that clicking still hit-tests the same colliders.